In the async load callback of CardImageRenderer, the instantiated object sits in a local named `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property, which makes the code confusing and easy to misread. Give the local a clear, non-conflicting name without changing behaviour.

The callback passed to ServiceLocator<FileLoader>.Instance.loadAsync clears CardImageRenderer.isLoadingInstance. It then instantiates the loaded asset, casts it to GameObject and, if the cast succeeds, stores its CardImageRenderer component in m_instance. The local is called `gameObject`, which hides the Component.gameObject member the class inherits. A reader could think the code refers to the singleton's own object. A later edit could also reach for the inherited property and get the local instead, or the other way round.

I am only renaming the local, to `rendererObj`, at its declaration, the null check and the GetComponent call. Nothing else in the lambda refers to it, so the null-check semantics and the assignment to m_instance stay exactly as they are. No other code needs to change. A test beyond confirming the file compiles adds little. An existing load path test, if there is one, should still see m_instance set after a successful load.